In the line list and the area list, the four position columns show a shape's coordinates in the wrong order. A line from (1,4) to (6,4) appears as "4 6 4 1" rather than "1 4 6 4". A rectangle from (1,0) to (3,2) appears as "0 3 2 1". Rectangles show the same scrambling. Anyone reading or copying positions from these lists gets misleading numbers. The columns should read X1, Y1, X2, Y2 in that order for lines and rectangles.

When a row is filled for a line, and for the Rectangle branch under case 3, the code writes SubItems[10] through [13] as pPoint[0].Y, pPoint[1].X, pPoint[1].Y and then pPoint[0].X. The four values are all there, but rotated by one column. The first point's X ends up in the last slot, so every column header is off. The fix is to write pPoint[0].X, pPoint[0].Y, pPoint[1].X, pPoint[1].Y into 10 through 13. Both places need the same ordering. The circle branch uses its own cycleData layout and column 14, and polygons blank the columns, so I leave those branches alone. I still need to check whether any other code reads these columns back and relies on the rotated order, such as an export or an edit handler. If something does, it needs the same correction.

A test should draw a line and a rectangle with the toolbar tools at known pixel positions. It should then read columns 10 to 13 of the new rows in the line and area lists. The line (1,4)-(6,4) should read "1 4 6 4" and the rectangle (1,0)-(3,2) should read "1 0 3 2". Both examples have distinct X and Y values per point, so a rotation or swap would change the text. Drawing should also show no dialog.